At high attack speed, the primary rocket launcher's state duration can fall below its fixed 0.12 s fire delay. The state then ends before the rocket is spawned, so the shot is lost. Every activation should still fire exactly one rocket, however short the state gets.

RocketLauncher waits until fixedAge reaches FireDelay (0.12 s) before calling Fire, guarded by the fired flag. The state's duration is the fire interval scaled by attack speed. If that duration drops below 0.12 s, the state probably exits once duration is reached, before the delay check ever passes. The gesture plays but no rocket comes out. I could clamp the duration up to FireDelay, but that would cap attack speed. Instead I make the fire threshold Mathf.Min(FireDelay, duration), so a short state fires at its end and the normal case is unchanged.

The early return that sits before the check still needs a look, to confirm it doesn't end the state in the same tick before the fire runs. FireSpit has the same pattern with its 0.15 s delay and gets the same fix. I also update the summary comment. A test should shrink duration below FireDelay and assert that exactly one rocket fires before the state exits, and that longer durations still fire at 0.12 s.